Several low-level helper routines name their first pointer parameter "container", whatever it actually points to. In DeleteOwned it points to a pointer holder, in VectorDestroyRange and VectorTidy to a string vector, and in AllocatorDeallocate and ConstructStringElement to an allocator. The generic name hides the role of the object, which makes the offset arithmetic in these helpers harder to follow and review. Each parameter should be named for what it refers to. Behaviour must stay exactly as it is: same signatures apart from parameter names, same memory accesses, same frees.

Right now every one of these helpers takes its first argument as `container`. DeleteOwned reads the first int of a PointerHolderP or PointerHolderQ and deletes what it points to. VectorTidy reads the begin pointer at offset 12 and the end pointer at 16 of a CStringVector, destroys the entries between them, frees the block, and zeroes offsets 12, 16 and 20. The two AllocatorDeallocate overloads only delete `_Ptr` and never touch their first argument. ConstructStringElement receives a CStringAllocator as its first argument too. With the same name on all of them, a reader cannot tell from the parameter whether `container + 12` is indexing a vector or something else.

The fix is a plain rename inside each body. The pointer holders become `owner`, the vectors become `vector`, and the allocators become `allocator`. I'm not renaming the types or changing the `_First`, `_Last`, `_Ptr`, `_Val` and `count` parameters. Those names already describe their role, and touching them would widen the change for no gain. I'm also not adding named constants for the offsets 12, 16 and 20. The comment in VectorTidy already explains them, and the goal here is naming the receiver, not restructuring the access.

There are a few things to watch. In VectorTidy every occurrence of the old name has to be replaced, including the final delete and the three zeroing stores. One missed reference would not compile, so the compiler catches it. VectorDestroyRange and the AllocatorDeallocate overloads appear not to use their first parameter in the visible body, but I still need to check the rest of VectorDestroyRange and ConstructStringElement for any use of `container` beyond the lines I'm touching. Since C# callers can pass arguments by name, I also need to search the project for any call that uses `container:` on these methods. That would probably be rare for internal static helpers, but it would break the build if it exists.

Nothing outside these methods should need to change. Positional callers are unaffected, and the types, offsets and control flow stay the same. The `(uint)` cast and the `first != 0u` check in VectorTidy stay as they are.

For testing, the existing behaviour is what should be pinned down. After VectorTidy on a populated vector, offsets 12, 16 and 20 should be zero and every element should have been destroyed. On a vector whose begin pointer is null, the fields should still be zeroed and no delete should happen. A DeleteOwned call should free the held pointer. A successful build plus these checks confirms the rename is purely cosmetic.